The HMI client and the model still load Modbus map files named after the old DigitArc product. They also expect an XML root named for DigitArc. Both should use the SelviFen/SelviVex naming so that the renamed map files ship and load correctly.

Right now OutputsMapFile and InputsMapFile build paths from AppDomain.CurrentDomain.BaseDirectory to DigitArcPX3ObjectsMap.xml and DigitArcPX3InputObjectsMap.xml. The public constant MapRootNode in the client is "/DigitArcPX3ModbusMap", which is an XPath root for querying the map. The model class holds its own MapFile and MapRootNode constants with the same old names. The need is a product rename. I am moving the map files to SelviFenPX3… and the root element to /SelviVexModbusMap, so every hardcoded reference has to move in lockstep.

I could centralize the names in a single place. But the client and the model each already own their constants, so a direct rename in both is the smaller step. I need to make sure the deployed XML files are renamed, and that their root element really is SelviVexModbusMap. If the constant and the file disagree, lookups probably fail silently and return no nodes. I still need to grep the rest of the project for leftover "DigitArc" strings. A test should load both map files from the base directory and assert that the root node query returns elements.